The -DisplayProperties command should treat Visible=Yes as "show the panel" and Visible=No as "hide it" in a plain way. Pressing Enter should leave the panel as it is. Today Enter can flip a closed panel back open, which surprises scripted users.

Right now the command builds its OptionToggle with false as the starting value and the labels swapped: "Yes" is the off value and "No" is the on value. The closing branch then inverts the flag again. When visible is true it calls ClosePanel, otherwise OpenPanel, and a comment admits this. The two inversions cancel, so typing Yes or No works. But the toggle always starts at false, so the option never reflects the current value. The existing test also pins the odd behaviour: after Visible=No closes the panel, Enter opens it again.

I'll remove both inversions rather than pile on a third. The toggle gets "No" as its off label and "Yes" as its on label, and it starts from visible. The branch then opens the panel on true and closes it on false. The Enter case depends on how visible is set before the loop, and I still need to check that it comes from the panel's current state. The test should check four steps: Yes opens the panel, Enter keeps it open, No closes it, and Enter keeps it closed. The trailing ClosePanel cleanup is no longer needed.